Surface entities in the database can't be reached through the API today. GeometryCaster returns null for them, or throws when asked to, and the search results leave them out. Callers need surfaces to come back as real geometry objects carrying the host's surface data, the same way points, arcs, solids and meshes already do.

GeometryCaster reads the entity's type id through the unmanaged ent pointer. It switches on that id to build a PointGeometry, ArcGeometry, SolidGeometry or MeshGeometry. Anything else falls through: it returns null, or throws TypeCasterException if ThrowIfUnsupported is set. SURF_ID has no case. That is why a surface never becomes a Geometry, and probably why SearchManager drops surfaces from GetGeometry and GetSurfaceGeometry.

The fix is a concrete sealed NURBSSurfaceGeometry under SurfaceGeometry. It loads by ID and fills its properties from the surf_data union member in LoadData. GeometryCaster then returns it for SURF_ID. I am adding a case rather than a separate caster so every path through the typecaster picks surfaces up. The doc comment for the return value must list the new type.

Tests should check several things. A surface added by ID shows up in GetGeometry and in GetSurfaceGeometry for its level. Its flags, bounds and center match what the host stored. Casting it through GeometryCaster gives the same values.